The code tests for the user's side in several inconsistent ways: PlayerCamp.PC_Main, PlayerCamp.PC_Player and FightCamp.FC_SelfTeam. All checks should use one consistent user-camp value so that spawn positions, facing, indicators and names agree on which side belongs to the user.

In NormalAssistGeneralProxy, the method taking skillCastPos puts mStartPos.x at 13 when GetCamp() differs from Match.PlayerCamp.PC_Main, and at -13 otherwise. mMovingDuration comes from the distance to mSkillCastPos times 1000, divided by 20. Other code spells the user side differently. The avatar code compares mCamp to PlayerCamp.PC_Player for facing direction, the skill-direction fallback, the position indicator and the "PLY"/"ENY" name prefix. The assist cast-position code compares against FightCamp.FC_SelfTeam. With three spellings, the sides can easily disagree about which one is the user's, and assists could enter from the wrong edge.

I'm settling on PlayerCamp.PC_USER everywhere, including this x-sign check, and keeping each expression's sign logic exactly as it is. Callers of the other names in files I haven't touched still need a check, as does whether PC_Main, PC_Player and FC_SelfTeam remain in the enum. A test should pin down that a user-camp assist starts at x -13, an opposing one at 13, and that facing and the "PLY" prefix follow the same camp.